The Excel export helpers in ExcelExt name the output-path parameter `sheetname`, even though it is the full path and file name the workbook is saved to. The XML doc comment for the first overload already describes it as the save path, so the name and the docs disagree. Several methods also copy the parameter into a local `filename` and carry a misspelled local for the real sheet name. Callers reading IntelliSense, or passing named arguments, are misled into thinking they supply a sheet name. I want the parameters named for what they are, with behaviour unchanged.

Every `OutFileToDisk` overload, plus `OutFileToDisk1` and `oneFileToDisk`, takes a string called `sheetname`. None of them uses it as a sheet name. The two plain `OutFileToDisk` overloads pass it straight to `workbook.Save`. The comparison overload and `OutFileToDisk1` first copy it into a local `filename` and then work with that. `oneFileToDisk` copies it into `filename` and also derives `sheettaname` from it with `Path.GetFileNameWithoutExtension`, and that value is the real worksheet name. So the code has one variable called sheetname that holds a path, and the actual sheet name sits in a misspelled variable. The param doc already says "需要保存文件的路径及文件名", which is the save path and file name.

The fix is a rename, nothing more. For the two overloads that save directly, I'll use `savefilename`, which matches the doc text. For the comparison overload, `OutFileToDisk1` and `oneFileToDisk`, the body already speaks of `filename`, so I'll make that the parameter name and delete the `string filename = sheetname;` copy. The method bodies can then stay as they are, which keeps the edit small. The alternative is one name for every method. That would be a little tidier, but it means touching more body lines for no behavioural gain, and the split follows how each body already reads. In `oneFileToDisk` I'll rename `sheettaname` to `sheetName` so the sheet-name variable is the one that actually carries that name. The doc `<param>` tags on the first overload and on `oneFileToDisk` have to follow the new names, or the XML docs will warn about them.

In C#, renaming a parameter does not change the method signature for overload resolution or binary compatibility, because positional callers see the same types. The one risk is callers that use named arguments, such as `sheetname: path`. Those would stop compiling. I should search the solution for `sheetname:` before I finish. If any turn up, they need the new name. This matters most because the overloads now differ in their parameter names, so a named call has to match the exact overload it targets.

There are edge cases to keep as they are. `oneFileToDisk` still builds its sheet names from the file name without extension, and it still adds "(n)" per page once there are more than 300000 rows. That means the file name must still be a valid sheet name, as the existing comment warns, and the rename leaves that untouched. The `DS.Dispose()` call before `Save` stays put in the overloads that have it. So callers still lose the DataSet whether the save succeeds or fails, and the existing comment documents this. I'm not changing the return values or the `ep` out semantics.

I also need to check that removing the local `filename` leaves no shadowing conflict. The parameter now carries that name, so every later reference, including whatever save call these bodies make, binds to the parameter with the same value it had before. Nothing else in the hunks refers to `sheetname` once the rename is done, but I'll rebuild to confirm.

For tests, the meaningful check is that the output is unchanged. Call each overload with a temp path, and confirm the file is written at exactly that path and the return value is true. For `oneFileToDisk`, confirm the single worksheet is named after the file name without extension. A large-row case would confirm the paged names, but a small table is enough to pin down the `sheetName` derivation.